The in-game HUD goes stale during a run. If an award raises Power or Wit, the attribute readouts do not update, so the numbers on screen differ from the hero's real stats. The HUD also gives no sign of the passive skills the player has picked up or of what the current demon contract does. I want the attributes, HP and MP to stay in sync after awards. I also want a small list, top right of the HUD, that shows each passive gained and the current contract's two effects. Signing a new contract should replace the old contract's entries.

UIGame refreshes its panels through UpdateMessageEvent, switching on the state value. UIGameProp.UpdateMessage defaults that state to 0, and 0 redraws only HP and MP. Award handlers such as addPower and addWit probably call UpdateMessage() with no argument, so the attribute texts never redraw. I could chase down every caller and pass 1, or send two messages. It is simpler to add a state 2 that refreshes HP/MP and attributes together and make it the default. Every no-argument caller then gets the full refresh. The only cost is an extra redraw where a caller needed just HP/MP, and that is harmless. I still need to confirm that no caller depends on the old default doing nothing more.

For the tips, UIGame should also listen to SkillIdMessageEvent. When the message is a passiveSkill tip, I add one entry with the skill's functions text from RoleSkillReader. Otherwise it is a contract, and I destroy the previous contract entries and add two new ones from SpecialEventReader, looked up by eventA and eventB. That way a second contract replaces the first and does not pile up. The entries are clones of the first child of the "tips" node, which acts as an inactive template. OnShow clears every child after it, so a new run starts empty. The listener attaches in OnShow and detaches in OnHide, like the existing one.

The tests should pin down three things. First, after an addPower/addWit award, the HUD's power, wit and hp texts match the hero. Second, the list starts empty, and one passive adds exactly its functions text. Third, answering the "瓶中魔鬼" event twice leaves the passive followed by the final contract's two descriptions, in order. The contract notice probably lands on a later frame, so the test steps one frame before checking.